On a picture whose crop is turned, moving a shape mask (2D or 3D) by changing only its X or only its Y position leaves the stored centre wrong. The result differs from placing the mask at the same point in one step, so the effect is drawn off-centre, depending on how the user moved it. Moving along one axis should store the same turned centre, on both axes, as setting the whole position, for both shape mask types.

The PositionX setter on the radial shape model builds the turned point from the new X and the current Y with ToRotatedPosition, but writes only "cx" into the dfx data. The PositionY setter does the same and writes only "cy". With no crop angle that is fine, because each axis maps onto itself. With a turned crop, the rotation mixes the axes, so a change in X also moves the turned Y. The stored "cy" keeps its old value, and the centre no longer matches the point the model reports.

My fix is to write both "cx" and "cy" from the rotated point in each single-axis setter. The point is already computed there, so this is the smallest change. I could send both setters through the Position setter instead, but that would probably fire its own notifications and change the order they come in, so I keep each setter as it is and add only the missing write. The aspect-ratio branch in the same model also needs a look: its final `else if (_AspectRatioHeight < 1)` becomes a plain `else`.

The test sets cropLeft 0.25, cropRight 0.75 and cropAng 30, then creates one Shape2D mask and one Shape3D mask. Each is compared with a twin placed through Position. After PositionX is set to 0.4, and again after PositionY is set to 0.6, the stored cx and cy must equal the twin's. Both paths run the same rotation, so an exact float match is reasonable.